The age-restriction label in this part of HomeManager should pick its one-sided ("under N" / "over N") text from the same pair of dialog strings that the Manager screen's age label already uses. Both screens should then show consistent wording, and this file should compile without a using directive it does not need.

Right now, when only one age bound is set (isLower or isUpper, but not both), the code chooses between HomeShopDialogEnum.ManagerDialog_Under (upper-only) and ManagerDialog_Over (lower-only). It then fetches the text through go.homeStringList.GetString. The Manager's equivalent label is moving to a shared pair of keys for the same one-sided case. I want this screen to use that pair too, so the two texts cannot drift apart. I keep the mapping the same. The upper-only case takes the first ("less") string and the lower-only case takes the "_2" string, matching how Manager pairs minCheck with the first key.

The upper-only label still shows upper + 1, as the existing comment says ({-1, 19, x} reads as under 20), so only the key changes. I also want to drop `using Network.API`. I still need to check that nothing else in this partial class depends on it. A test should check that an upper-only row gives the first string and a lower-only row gives the second.